Shared model types such as QCParamVariableRange, ReportType, SampleOrderField, GraphData and ParamModel are moving out of the LabXpertServices namespace into CommonTypes and Applications. The client code, including QCHelper, still references them under LabXpertServices and must be updated so it builds against their new namespaces.

QCHelper currently imports Quavito.Hematology.LabXpertServices at file level. Its QCParamVariableRangeArr alias names QCParamVariableRange fully qualified under LabXpertServices. Once that type lives in Quavito.Hematology.CommonTypes, the alias no longer resolves, so I point its value type at CommonTypes. CountChannelType still belongs to LabXpertServices, so both aliases keep that key type. I add file-level usings for Applications and CommonTypes. I also move the LabXpertServices using inside the LabXpertDmuClient namespace. Names imported there are probably found first for this code, so if both namespaces still carry a type with the same simple name, the LabXpertServices one should still win. That is more likely to keep existing binding than swapping the import for one that could become ambiguous.

The same mechanical pattern has to be applied to every client file that imports LabXpertServices. Where fully qualified LabXpertServices names refer to moved types, such as ReportType, SampleOrderField, GraphData and ParamModel, they need rewriting to their new namespaces. The main check is that the client project compiles without ambiguity errors. QC range lookups keyed by channel type should behave as they do now.